In FirstPurchasePopUp, the local variable that holds the first purchase's reward data is called pack2. The name is unclear, as if it were a second pack, when it is really the first-purchase entry. It should get a descriptive name so the reward display code is easier to read and maintain. Behaviour must not change.

The popup reads entry zero of the data controller's firstPurchaseData.infoFirstPurchase into a local called pack2. It then passes that entry's gold, stone, rune, sliver_key and item, plus a zero in the fifth slot, to BouderDisplayForPack.DisplayRewards along with the first bouderDisplayForPack slot and parent. The name pack2 suggests a second pack or a leftover from copied code. The comment above it says this is the reward set for the first store purchase, so the name misleads anyone reading it.

I'll rename the local to firstPurchase and update its uses in the array. I'm keeping the index, the field order and the literal zero exactly as they are, so the rewards shown stay the same. The variable is local to this method, so nothing else in the project needs to change. Since this is only a rename, no new test is needed. A quick manual check that the popup still lists the same rewards is enough.